Batted balls in the cricket game go in the wrong direction. The ideal landing point is computed wrongly for most shot angles, and AI batsmen sometimes get a shot that does not match their intended side. Shots should land along the chosen direction, and AI shot selection should be consistent.

In the routine that works out the perfect shot position, the code takes shotDirection in degrees, converts it to radians, and passes it to Mathf.Atan to get a "slope". Then it uses that slope in an ellipse–line intersection against xLimit and yLimit from boundarySize. A slope is the tangent of an angle, not its arctangent. Atan of an angle in radians gives an unrelated, bounded value, so the computed perfectShotPos drifts away from the intended direction. Switching to Mathf.Tan fixes the geometry. Near 90 or 270 degrees the tangent blows up, so those angles still need a look, but the formula itself is correct now.

In the AI shot selection, a chain of rightLeftCheck range tests uses independent ifs. A value that matches an earlier branch can also fall into the `< 10` branch and overwrite aiAngle1, aiAngle2 and battingShotId with 280, 310 and shot 6. Making it an else-if keeps the first match. A test should check that a rightLeftCheck handled by the previous branch keeps battingShotId 15.